In the invoices window, automatic invoicing of issued delivery notes breaks when the query reading the delivery notes fails, for example because a column it reads is missing. The error is shown, but then the window cannot be closed normally. The failure should be reported, the half-started operation should be abandoned cleanly, and the window should close afterwards.

In RegFatture's automatic invoicing routine, rs.Open runs the delivery-note query after a transaction has been opened, the temporary table RsTmpDocDaFatturare has been created, OperazAutomInCorso has been set and the cursor has been switched to WaitCursor. Recordset.Open presents its own error, but the exception still leaves the routine. That leaves the transaction open, the temporary recordset alive, the operation flag non-zero and the wait cursor on. The window's closing logic probably checks OperazAutomInCorso, so the form cannot close. I'll wrap only that open call in a Try. On failure it disposes the temp table, rolls back, clears the flag, restores the default cursor and exits. The message has already been shown, so it does not show it again. Wrapping the whole routine would be broader than needed, and it would blur which resources exist at each point.

The test renames Fatture.Banca so that the query fails for real, and it restores the column in a Finally. It opens the form, starts automatic invoicing, confirms, and closes the form. It then asserts that a message starting with "Recordset.Open" was recorded. Reaching F.Close without hanging or throwing shows that the window closes after the failure.